Several comments in the service setup program cite planning documents that readers of the code cannot look up, such as "central-auth Plan §B", "§9.2", "§9.5", "PO Open Questions Q3" and bare "Q2". The references mean nothing to anyone maintaining the code now and will go stale as those documents change. The comments should stand on their own and explain the reasoning (setup state written before the service starts, loopback-only SSPI access, no fixed sleep after start) without pointing to external plan sections. Behaviour must not change.

The setup code writes the setup state to disk before the service is registered and started. That happens in the setup path and again at the top of CompleteRegistration. It then replaces pg_hba.conf so the only access path is SSPI with an explicit map, on loopback addresses. After "sc.exe start" it calls ProbeAccepted, which retries a single superuser connection every half second until the server answers, even with a refusal, or until sixty attempts have passed. The comments around these steps already explain the intent well. Each one, though, carries a parenthetical or inline tag like "(central-auth Plan §9.5, Q2)" or "(Q2)" that refers to planning material outside the code.

I'm only dropping the references and leaving the explanatory sentences as they are. That covers the comment above WriteSetupState in the setup path, the pg_hba comment, the summary on WriteSetupState, both comments in CompleteRegistration, and the summary on ProbeAccepted. I considered adding the content of those plan sections to the comments. The existing wording already says why each ordering matters, so copying more in would add nothing reliable. I'm keeping the capitalised emphasis such as "NO FIXED SLEEP AFTER THE SERVICE REPORTS RUNNING" and "BEFORE", because it signals an ordering that must not be changed casually.

This is comment-only work: no statements, strings, retry counts or paths change, so nothing new needs a test. Existing tests should pass unchanged. Other files might carry similar plan references, and that still needs a look with a search for "Plan §" and "Q2"/"Q3".